The UI message handler still keeps references and close handling for several old login-flow panels: the background, notice, server-select, register and loading screens. It also still opens a no-network tips panel from the background-state switch. These screens are no longer part of the flow. They should be dropped from this class so that it only tracks panels the game still uses, which keeps the handler easier to maintain.

Right now UIMsgReceive declares GameObject fields for bgPanel, noticePanel, selectServerPanel, registerPanel and loadingPanel. Its close switch has a DestroyPanel case for each of them: BGPANEL, NOTICE, SELECTSERV, REGISTER and LOADING. The background-state switch opens the login panel, the select-character panel and, for STATE_NONETWORKTIPS, the no-network tips panel. I want to remove the obsolete panel fields and their close cases, and stop opening the no-network tips panel from the bg-state switch. I'll leave STATE_LOGIN and STATE_SELECTCHAR alone. I'll also keep the NONETWORKTIPS close case and the noNetworkTipsPanel field, since that panel is probably still opened somewhere else and must still be destroyable. I'm choosing plain removal over leaving the fields unused, because dead serialized fields and cases only invite confusion.

This is a partial class, so the other parts and other files may still reference these fields or the removed constants. I need to search for bgPanel, noticePanel, selectServerPanel, registerPanel, loadingPanel and those message IDs, and remove or update every use so the build stays clean. Any prefab or scene wiring for these fields will also need a check. A test should show that a bg-state message for login or character select still opens the right panel, and that closing the login panel and the no-network tips panel still works.